The generated interop wrappers call il2cpp_runtime_invoke and pass the exception slot by `ref`. The invoke method declares that slot as an `out` parameter, so these call sites no longer compile. The wrappers, starting with the EndInvoke of del_ret_MonoGame_Core_UnityArrayRef_param_ulong, need to build again without any change to how native exceptions are surfaced.

EndInvoke starts value2 at default(nint) and packs the IAsyncResult pointer, or null, into a one-slot stackalloc array. It passes value2 by `ref` to il2cpp_runtime_invoke and then calls RaiseExceptionIfNecessary before unboxing the UnityArrayRef. The call site must match the invoke method's declared `out` modifier, so I switch `ref value2` to `out value2`. I could add an overload or wrapper that accepts `ref`, but that keeps two conventions alive, and the native side only writes the slot anyway. The default initialisation becomes redundant, but it is harmless, and I leave it to keep the edit minimal.

The same fix is needed everywhere the generator emitted `ref` for this slot. That covers the other UnityArrayRef delegates, the NPC constructors, and probably many more files that still need a look. A build is the main check. A test should confirm that a throwing native EndInvoke still raises the managed exception before any unboxing happens.